The vehicle menu test only checks that tapping Aufgaben, Dokumentation and Links launches an activity with the right intent extras. It never checks that the user actually sees that vehicle's tasks, documents and links. A screen could show nothing, or another vehicle's data, and the test would still pass. I want tests that confirm each menu entry shows the chosen vehicle's own content.

Today one test, MenuEntriesOpenTheVehiclesTasksDocumentsAndLinks, opens truck 0 and clicks each layout in turn. After each click it reads Device.Stapel.Last().Intent and asserts the extras: VehicleId 10 and DriverId "0" for tasks, Modul "Vehicle" for documentation, isDriver "0" for links. It also checks that clsVariableNamen.VehicleId is 10. That ties the test to how parameters get passed between activities, not to what the user sees. If the list activities ignore those extras, or if the extras get renamed, the test says nothing useful. I'll split it into three tests, one per menu entry. Each calls OpenTruck(0), clicks one layout and asserts on the rendered screen text. Separate tests also mean one failing entry won't hide the others.

For tasks, the screen should start with TasksListActivity and contain "Reifendruck prüfen". It should not contain "Tour 4711", which is probably a task tied to something other than this vehicle, so this guards the filtering. Documents should start with DocumantationListActivity and contain "Zulassung LKW 100". I keep the activity name exactly as spelled. Links should start with LinksActivity and contain "Wartungsplan LKW 100". The test fixture data probably needs those entries added for vehicle 10. I'll check that, and also check that the list activities really render their rows in the screen dump.